The player-answer path in DialogueManager is hard to follow because of its names. StartPlayerDialogue takes parameters called fIndex and cIndex, and its doc comment has to explain what each one is for. The skip/complete branch for player dialogue stores the answer line in a local called fullText2. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, since this is only a readability cleanup.

StartPlayerDialogue(int fIndex, int cIndex) copies fIndex into futureIndex and cIndex into chosenIndex. It uses cIndex to bounds-check against ChoiceIndexes.Length and to pick the response sound from ChoiceIndexes. In the update branch for isPlayerDialogue, the code reads choiceDialogues[chosenIndex] into fullText2. If dialogue.text doesn't match yet, it stops coroutines, writes out the full line and stops textAudioSource. None of these names carry meaning: fIndex only makes sense after reading the comment, and fullText2 reads like a leftover copy of some other variable. I'll rename the parameters to choiceTarget and choiceIndex and the local to answerText, and reword the summary to match. The fields futureIndex and chosenIndex stay as they are. They are used beyond this method, so renaming them would widen the change for little gain.

Parameter renames in C# are invisible to positional callers. However, any caller that uses named arguments such as fIndex: would break, so I still need to search the project for named-argument uses. The parameter order (target, then index) must stay the same, because swapping it would silently mix up the next line and the chosen answer. I should also confirm the current method has no local or field already called choiceIndex or answerText that would be shadowed. There is no logic to test. A quick play-through that picks a choice, skips mid-typing and then advances should give the same result as before.